The album screen's character-spawning code is hard to read and easy to break. In both places where a character model is created for the album, the local that holds the new model is named `gameObject`, which hides the component's own `gameObject` property for the rest of the block. The layer index is named `layerUl`, with a lowercase L where "UI" is clearly meant. The names should say what they hold, so readers and future edits don't confuse the spawned model with the album component itself. How the album looks and behaves must not change.

In GameUI_Album there are two nearly identical blocks that build a character for the album. Each one gets a prefab from `characterTypes.GetCharacterPrefab`, instantiates it at `displayOrdinal` along x with a -45° yaw, and parents it to `albumContents` with `SetParent(..., false)`. It then sets the object and each of its direct children to the "3D UI" layer. The first block always adds a `RotateAndBounce` with `bounceAmount = 0`. The second block checks `timesDroppedOff <= 0` to decide between two paths. One swaps the `MeshRenderer` material for `albumHiddenCharacterMaterial`. The other adds `RotateAndBounce` and increments `numExistingCharacters`. The logic is fine. The trouble is that the local is literally called `gameObject`. Inside a MonoBehaviour that shadows the inherited property. Any line later added to these blocks that means "this album component's object" silently gets the spawned character instead, and the compiler won't complain. The loop line `gameObject.transform.GetChild(j).gameObject.layer` also reads ambiguously, because the same word refers to two different things.

I'm renaming the local to `characterObject` and `layerUl` to `layerUI` in both blocks and leaving everything else alone. This fits the similar naming cleanups being made elsewhere in the codebase at the same time. The duplication between the two blocks suggests pulling the instantiate-parent-layer steps into a shared helper. That is a larger restructuring, though, and it would mix a behavioural risk into what should be a pure rename, so I'm leaving it for a separate change.

The rename has to be complete within each block. Every reference to the local needs to change: the `SetParent` call, the layer assignment, the loop bound, the child-layer assignment, `GetComponent<MeshRenderer>`, and both `AddComponent<RotateAndBounce>` calls. If any spot is missed, it will quietly compile against the component's own `gameObject` property instead of failing. That is exactly the hazard I'm removing, so I'll search each block for any bare `gameObject` that remains. The `.gameObject` on `GetChild(j)` is the child transform's property and must stay as it is.

No behaviour should change, so a test only needs to confirm that. After the album is populated, each spawned character should be a child of `albumContents` on the "3D UI" layer, along with its direct children. Characters with `timesDroppedOff <= 0` should carry the hidden material and no `RotateAndBounce`. Others should get `RotateAndBounce` with zero bounce and be counted in `numExistingCharacters`. The album component's own object should keep its original layer and gain no components.